When the Ultimate Status Delivery report is opened from the dashboard and the user clicks email, the email action does not produce the export the dashboard needs. Separately, the grid's row expand/collapse handling can crash if the list or the selection is empty, or if more than one row is marked expanded. Dashboard email should export the report, and expanding rows should fail quietly instead of crashing.

Today the click handler has one branch that hooks getNetFinalClientListCompleted and calls getNetFinalClientListAsync with "EmailClients" or "PrintClients" depending on llEmailClicked. Every other case falls through to building a NotionalProfitLossClientFile. The dashboard form type has no email path of its own. I plan to add a branch for llEmailClicked when FormType is FormTypeName.DashBoard. It resets llEmailClicked so the next click starts clean, sets IsLoading, creates a reports client through ServiceFactory.CreateMyReportsClient, hooks ExportUltimateRptCompleted to objReport_ExportUltimateRptCompleted, and calls ExportUltimateRptAsync with objUltimateStatusDeliveryCriteria. That completion handler probably exists elsewhere in the class already. If it doesn't, I have to write it, and it must clear IsLoading. The branch goes after the existing condition, so whatever that condition matches still takes its current path.

In the row expansion code, listNetFinalDel is dereferenced without any check. SingleOrDefault also throws when more than one entity has GridExpand set. I will return early when listNetFinalDel or gridUltimateStatusDel.SelectedItem is null, and switch to FirstOrDefault. After that, every row is reset to false anyway, so picking any of the expanded rows is harmless. Tests should cover: a dashboard email click calls the export service exactly once and clears the flag, an expand with no selection or no data does nothing, and a list with several expanded rows no longer throws.